The string lookup and replacement helpers in the SPC chart string table carry casts that do nothing. The int overloads cast an int to int, and every overload casts the array's Length to int. The clutter makes the bounds checks harder to read and invites warnings from analyzers. Please tidy these accessors so they read clearly while keeping their behavior exactly the same.

There are four static accessors over currentDefaultStrings: GetString and SetString, each with one overload taking SPCStringEnum and one taking int. Each one rejects indices below zero or at or beyond currentDefaultStrings.Length and returns an empty string in that case. Otherwise GetString returns the stored entry, and SetString stores the new value and returns the old one. In all four, the bounds check wraps currentDefaultStrings.Length in an int cast. Length is already an int, so that cast is noise. In the int overloads, value is also cast to int at every use, which is equally pointless.

I'm only removing the redundant casts. The enum overloads still need (int)value, because the comparison and the array index both require an integer, so that cast stays. I'll drop the Length cast everywhere, and in the int overloads I'll drop every cast on value. The logic doesn't change, so the comparisons stay strict and inclusive exactly as they are: a negative index and an index equal to Length both still return an empty string, and SetString still leaves the array untouched on out-of-range input. A test should pin down that boundary behavior for both overload kinds, along with the round trip where SetString returns the previous value and GetString then returns the new one.